Tapping the FightFuBen building in the city does nothing useful for daily activity fights. No panel lists today's activities, the wins left for each, or their levels, so players cannot start an activity fight. They need this view to play and use up their daily activity wins.

The panel manager registers each panel type against a LJUIGlobal id through Add<Panel, Logic>(id, flag). The wipe-out and virtual-fight panels are registered there, but the daily-activity level panel has no entry. Its id, LJUIGlobal.IdUIEveryDayFightLevel, is probably used by the fight helper when GoToFight runs with LJFightType.ActivityFgiht. With no registration, showing that id has nothing to build. I am writing the panel class separately. It fills rows from the player's EveryDayFights and the ActivityMission config, and a level button opens fight select. The panel needs no custom logic, so I register it next to the other fight panels with the plain LJUILogic. I pass true, the same as the wipe-out panels, although I still need to confirm what that flag means.

A test drives the whole flow. It opens the panel through GoToFight and checks that activity names and the wins left are shown. A level above the team's level must be refused. A fight must send the prepare and end commands and award the gold. After the last win is used, the count should show 0 and the server should refuse the next fight.